Instantiating prefabs in the puzzle code still wraps every call in a cast to GameObject, either a hard cast or `as GameObject`, and a few other spots cast values that already convert implicitly. The casts add noise, trigger redundant-cast warnings, and mix two styles that behave differently on failure. The code should read cleanly with the same runtime behaviour.

In PuzzleController, the last-piece effect is created with a hard `(GameObject)` cast around UnityEngine.Object.Instantiate, and the solved effect uses `as GameObject`. The sources, m_lastPieceEffects and m_solvedEffect, are probably GameObject arrays. If so, the generic Instantiate overload already returns GameObject, and both casts do nothing. Dropping them keeps the same object and the same transform setup. I need to confirm those field types first: if either were declared as a plain Object array, removing the cast would stop the code compiling rather than change what it does.

There is a real difference between the two cast styles today. A hard cast would throw on a wrong type, while `as` would quietly give null and fail later at `effect.transform`. With the generic overload the type is fixed when the code compiles, so that difference goes away. I am doing the same clean-up across the puzzle scripts so the style is the same everywhere, and that includes the int-to-float mass casts and the Vector2-to-Vector3 ray cast, which are implicit anyway. The lookups by GetEffectIndex are a separate concern and stay as they are. Nothing here should change at runtime, so the check is a clean build with the redundant-cast warnings gone, and effects still spawning parented to the piece.